The Uran key window's Cancel button does nothing when the window is shown normally, and when the key server refuses a licence key there is no test that the user sees the refusal. Cancel should close the window. A refused key should show the registration error with the server's reason and leave the registry untouched. Both need tests so they stay fixed.

In the designer, `buttonCancel` only sets `DialogResult.Cancel` and has no Click handler. That closes the window only when it runs through `ShowDialog`. With plain `Show()`, clicking it leaves the form open. I am wiring a `buttonCancel_Click` that calls `Close()`. A test that shows the form, performs the click and asserts `IsDisposed` pins this down, because closing a modeless form disposes it. `buttonOK_Click` also changes: when the protect key box is empty, it now asks the key server. A failure there raises `ProtectKeyException`, and the handler shows the message box and returns before `RegistryUtil.WriteUranKeys`.

For the refusal test I start from `FreshUran11()` so the subkey exists and is empty. I take a free port by briefly binding a `TcpListener` on port 0. `KeyServerUrl` is application-scoped and has only a getter, so I point it there through the `Settings.Default` indexer. Then I run `KeyServer.Program.Start(port)` and enter only the licence key. I expect exactly one message, the `KeyRegistrationError` caption joined to `Error403`. This probably relies on `MessageBoxes.Answer` reporting caption and text that way, and on `ProtectKeyException.ErrorMessage` mapping the 403 code to that resource; both still need a look. Last, the subkey must still have no value names, which proves nothing was written.